When both touch points of a twin note reach the end line, the note is always reported as missed over the network and reset. This happens even when the player has already cleared it, and on both the player's and the opponent's copy. A cleared twin note should just return to the pool. A missed one should be reported only from the player's own view, so the opponent's side isn't double-counted or falsely penalised.

Today `EndLine` counts the two touch points through `endLineCnt`. On the second arrival it sends an ENDLINE `NetNoteData` and calls `NoteReSet()`, and it does this without looking at `note_state` or the view. So a twin the player cleared still goes out as ENDLINE, and the opponent's copy sends one as well. The doc comment only says this is sent on both views; it does not say how a Note_One note handles this. I'll give the twin the same split.

If `note_state` is CLEAR, I only reset the note. Otherwise, if `isPlayerView` is true, I send ENDLINE and then reset. The opponent's uncleared copy does neither; it waits for the incoming ENDLINE message, which probably drives its own reset elsewhere, and that path still needs a look. The counter still drops to zero in every branch.

A test should clear a twin note and check that no ENDLINE for it reaches the battle server. It should also confirm that an untouched twin is reported exactly once.